When a map defines only one play region, the wrong side of the region mixer gets torn down. A map with no right region loses its left mixer and keeps an empty right one. In mirror mode the same mix-up happens on the other side. The side a map actually uses should stay, and only the unused side should be removed.

In the part of CMapPlayer that sets up the region mixers, _reference.m_regionRight and m_regionLeft are assigned from instantiated CMP_RegionMixer prefabs. Two checks follow. Each looks at m_mapAsset.m_leftRegion or m_rightRegion against EMapPlayRegionType.NONE, with m_mode.Mirror deciding which field to read. The block that tears down m_regionRight runs when the left region is NONE, or, under mirror, when the right region is NONE. The block for m_regionLeft is keyed the opposite way. So each mixer depends on the wrong side's asset field. The mirror branches are also crossed, but they should be swapped: when mirrored, the right mixer shows the asset's left region.

The fix is to swap the field names in both conditions. Without mirror, the right mixer then follows m_rightRegion. With mirror, it follows m_leftRegion, and the left mixer gets the same treatment. I leave the bodies of both blocks alone. That covers four cases: each side set to NONE, with and without mirror. When both regions are NONE, both blocks still fire, as before. A test should build a map with one region NONE and check which mixer survives, both with mirror off and with mirror on.